The options window no longer compiles. The shared enums it uses have had their members renamed, and the media-type values for mobile broadband and Wi-Fi now go by different names. The token authentication view model's constructor has also changed its parameter name. The options pages for managed devices, SIM settings and token authentication need to build again and behave as they did before, so the settings screens keep working.

The page factory in the options view builds each page with a view model. It passes EnumMediaType.MB to DevicesViewModel for the mobile broadband devices and SIM pages, and EnumMediaType.Wifi for the Wi-Fi devices page. It also calls TokenAuthenticationVM with the named argument isChangeNotRegister: false. The brokers and the connection view model now use EnumMediaType.WiFi and EnumMediaType.MobileData, so the old member names no longer exist. The constructor parameter also appears to be called initPasscode now. Because it is passed by name, the old name breaks the build even though the value stays false.

The fix is to point each call at the current names and change nothing else. I considered passing the token argument by position, but that would hide the meaning of a bare false, so I keep it named. I still need to check that initPasscode: false means the same thing as the old isChangeNotRegister: false, because a renamed boolean could have reversed meaning. The MB_Networks and Wifi_PersonalNetworks cases probably deserve the same check for enum use. A test should confirm that the MB pages get a DevicesViewModel for MobileData, that the Wi-Fi devices page gets one for WiFi, and that the token page opens in register mode rather than change mode.